Loading an oversized manufacturer or matrix data file leaves the file handle open. The contents are copied into the fixed-size load buffer before the stream is closed. When the file is too large, the copy throws and the close never runs, so the file can stay locked until the handle is collected. Loading a too-large file should still fail, but it should not leave the file open.

Both load paths open a FileStream, wrap it in a BinaryReader, and call ReadBytes for the whole length. They CopyTo the result straight into LoadedMfrDataBuffer or LoadedMatrixDataBuffer, and only then call fs.Close(). The comment on the Mfr path says these buffers are a fixed 65536 bytes, so a larger file makes CopyTo throw. The throw skips fs.Close(), and the stream is abandoned open. The matrix path has the same order, though I should confirm that its buffer is also fixed-size.

The smallest fix is to reorder. I will read into a local array, close the stream, then copy into the buffer and take the size from the array's length instead of fs.Length, which is no longer used after the close. A using block or try/finally would be more thorough, and would also cover a failure inside ReadBytes itself. But the reported problem is the CopyTo throw, so I will keep the existing explicit-close style and only move the copy past the close. I will also update the Mfr comment to match.

The too-large case should still raise the same exception and leave LoadedMfrDataSize and LoadedMatrixDataSize unset for that attempt. Files within the limit should load with the same size and checksum as before. A test should load a file larger than the buffer, expect a failure, and then check that the file can be reopened exclusively, or deleted, right away.